On a printed correction invoice, the "Słownie złotych" line spells out the document's new gross value instead of the amount actually printed above it. The words then disagree with the figure the customer has to pay or get back. For corrections, the words should match that difference. Ordinary invoices should keep spelling out their gross value.

The summary panel builds the amount-in-words label by passing wartoscBrutto to Calculations.KwotaSlownie with "PLN". The existing comment even says it does not use the correction difference. For an FKorekta document, the amount shown above is the difference between wartoscBrutto and wartoscSrtonyOryg, the original side's value. A correction that lowers 369 to 123 shows 246 to refund but spells out 123.

I'll branch on dok.TypDokumentu.TypyDokumentowEnum being FKorekta. In that case I pass Math.Abs(wartoscBrutto - wartoscSrtonyOryg), otherwise wartoscBrutto as before. Taking the absolute value covers both directions, an amount to pay or to refund, since the direction probably already appears in the label above ("Razem do zwrotu" or similar) and words for a negative number would read oddly. I still want to check that wartoscSrtonyOryg is always filled in for corrections. A test should build a correction of 3×123 down to 1×123 and assert that the text contains both "Razem do zwrotu: 246,00" and the KwotaSlownie rendering of 246 in parentheses.